The exchange-rate rows that the Helper module builds for each pay month, and for each currency, leave the cluster and property empty. A rate saved or compared from these rows then can't be tied to the property it was meant for. Each generated row should carry the cluster and property it was made for.

Two LINQ queries in the Helper module build ExchangeRateView objects. One iterates over PayMonths and the other over Currencies. Both fill CurrencyCode, MasterCurrencyCode and PayMonth from the values in scope. Neither sets ClusterCode or PropertyCode, so those properties keep their defaults. Those are probably Nothing, although I should check the view's declaration. Any consumer that keys rates by cluster and property will see these rows as unowned. That likely includes saving into the exchange-rate table or matching against existing rates.

The fix is to set .ClusterCode = ClusterCode and .PropertyCode = PropertyCode in both object initializers. I'm assuming both names are already in scope as parameters of the enclosing functions, and I need to confirm that. Both branches need the same change so the month-driven list and the currency-driven list stay consistent. A test should build the rows through each path for a known cluster and property, then assert that every row carries exactly those codes.